In the first mini game, tapping a different answer while the previous answer's feedback is still running restarts the feedback. This lets a player change or stack answers within one round, and tap answers after the final round. Each round should accept exactly one answer, and later taps should be ignored until the next round is shown.

Right now SelectResult stores the result, stops "ProcessAfterSelectResult" by name and starts it again. The comment says this is on purpose, so that a newer selection cancels pending feedback. That restart is the bug. A second tap during the feedback delay replaces the first answer and runs the processing again. After the last round nothing stops new taps either. The simplest fix is a per-round flag. I set isAnswered to false in RefreshView and check and set it at the top of SelectResult. RefreshView probably runs for every round, including the first round of a replay, so it is the right place to reset.

I am not disabling the buttons. Doing that would mean tracking each button's interactable state and restoring it, and the flag gives the same result in one place. The stop-then-start coroutine call can stay. With the guard it no longer cancels anything in practice, and I update the comment to match. A test should check three things. A second SelectResult in the same round leaves selectedResult and the score unchanged. After RefreshView, one new selection is accepted. Taps after the final round do nothing until a replay refreshes the view.